In the mesh animation helpers, MeshAnimation_SetTexture and MeshAnimation_SetFVF store the call's return value in a temporary and then return that temporary. This adds noise to otherwise trivial wrappers. They should return the call's result directly, with no change in behaviour, so they read cleanly.

Both wrappers read a field from the CD3DMeshAnimation at a fixed byte offset and pass it on. SetTexture gets the int at offset 12 along with the given Stage. SetFVF gets the uint at offset 8. Each stores the int result in a local named result and returns it on the next line. The local does nothing. It is not checked, logged or changed, so returning the call expression directly is exactly equivalent. The offsets, casts and argument order stay the same. I am only removing the intermediate variable, and I keep the explanatory comment on SetTexture.

I considered going further, for example expression-bodied members or typed struct fields in place of the raw pointer offsets. Changing the field access would alter the memory layout assumptions and needs its own checking, so I leave the pointer arithmetic alone. Because behaviour is identical, no new test is needed. Any existing test that the wrappers forward the field values and propagate the return code should still pass unchanged.